The CAD subtitle panel offers the incident number more width than the row really has left. The number's width counts only the incident type and ignores the elapsed time and the separator. A long number can then overflow the row. The number should be measured against the space actually left over.

Right now MeasureOverride measures incidentType in the available width less the reserved width. It then offers incidentNumber Math.Max(minNumberWidth, availableSize.Width - incidentType.DesiredSize.Width). That subtraction leaves out elapsed and separator, so the number is offered space those two already take. The worked comment shows the error: width 300, type 180, and the number gets 120 when only 50 is truly free. The fix is to subtract elapsed.DesiredSize.Width and separator.DesiredSize.Width as well. Math.Max still keeps the floor at minNumberWidth. That assumes elapsed and separator are measured before this point, which I should confirm.

The comment's arithmetic has to change along with the code. The offer becomes Math.Max(50, 50) = 50. The stated total of 330 for a number that wants 80 still holds, because totalWidth sums desired widths. A test should pin the offered width at the minimum when the other pieces fill the row. It should also check that the number never gets less than minNumberWidth.